The text-shadow settings node (DropColor, ContrastColor, Style, DropOffset) is out of step with the other chart nodes. Its setters, its constructor and its offset re-parenting call helpers that the neighbouring charting classes have moved away from. The shadow class should use the same notification, colour-conversion and parenting calls as those classes, so the project builds cleanly again. Behaviour must not change: a shadow property edit still notifies listeners, the UI colours still match the render colours, and an assigned or re-attached offset still belongs to its shadow.

Today each public setter on the shadow class stores the value through its helper (SetColor, SetContrastColor, SetDropOffset, or a plain assignment for m_style) and then calls StatusChanged(this, this, 0u, "") to notify listeners. The constructor calls InitDropOffset and then fills m_colorUI and m_contrastColorUI from m_color and m_contrastColor through a ToMediaColor extension. SetDropOffset disposes the old offset when it differs from the new one, stores the new one, and then attaches it with OnAddToOwner(this), or calls InitDropOffset when null is passed. The re-attach path near the end ORs the result of OnAddToOwner into bChanged.

The sibling classes already use different names. The highlighting code notifies through OnPropertyChanged(this, this, flags, ""), and the legend box builds its UI colour with the fully qualified InternalExtensions.ToPlatColor. This class still uses StatusChanged, OnAddToOwner and ToMediaColor, so it probably no longer resolves against the node base and the offset type. I will switch the four setters to OnPropertyChanged with the same 0u flags and empty string. I will replace ToMediaColor with a fully qualified static call to ToPlatColor, and use SetNewParent(this) in both places that re-parent the offset.

I am writing the colour conversion as a fully qualified static call instead of extension syntax. The other files do the same for ToPlatColor, ToPF and ToSharedFont, and they also fully qualify the ElvaRo.RenderingDefinitions types, probably to avoid ambiguous names. I need to confirm that SetNewParent returns bool, because bChanged |= depends on that. Nothing else in the offset logic changes. A different offset still disposes the old one, re-assigning the same instance does not dispose it, and null still falls back to InitDropOffset, which the comment says starts at (1, 1).

Tests should check the following. Setting DropColor, ContrastColor, Style and DropOffset each produces one property-changed notification whose sender is the shadow and whose flags are 0. A new shadow has UI colours equal to the converted render colours. Assigning a new offset disposes the previous one and makes the shadow its parent. Assigning the same offset again leaves it undisposed. Assigning null gives a fresh offset. Re-attaching the shadow reports a change when the offset's re-parenting reports one.